A ticket built from the shared ticket base class has no ready defaults today, so every ticket type or test must set up its header, footer, separator characters, column widths and width itself. I want a plain construction to give a usable ticket, plus a short right-aligned padding call for value columns.

I want a parameterless TicketBase constructor that leaves a ticket in a known state: empty m_listTitle and m_listFooter lists, '-' for _cSignLight, '=' for _cSignWeight, four column fractions of 0.35, 0.20, 0.20 and 0.25 in m_dcCollWidth (these sum to one, so the columns fill the line), and TicketWidth taken from SysCfg.m_nPrintLenCharCount. Reading the width at construction is simplest. The catch is that a ticket created before the setting changes keeps the old width, which seems acceptable because tickets are probably built per print. Any existing constructors or subclasses that set these fields themselves still need a look, so that the defaults do not conflict with them.

Value columns such as amounts are right-aligned almost everywhere. A two-argument AddBlankChar(arg, nWidth) overload saves callers from spelling the alignment out each time. It forwards to the overload that takes a bool, passing true. I still need to confirm that true means right-aligned there, because the int nAlign variant uses a different convention. A test should check the default fields after construction, that the fractions sum to one, and that a short value comes back padded on the left to nWidth.